Boards that are wider than they are tall behave wrongly. The engine's cell lists walk the board with width and height swapped, so some cells are missed or read twice. The lateral-column list is also built the wrong way round, and on a one-row board it never finishes. On screen, the board's horizontal size is taken from the cell count, so cells are not square. A piece pushed toward a spot that holds nothing crashes instead of moving the way a clicked piece does. Non-square levels should play and display correctly.

Every enumerator on the board engine mixes up the two axes. `VetorPieces` and `GetListPieces` run the outer loop over `widht` and the inner loop over `height`, yet they build `Vector(j, i)` with j as x. On a 3×2 board that asks for rows that do not exist and never reaches the last column. `ListPiecesLastLine` stops at `height` instead of `widht`. `GetListPiecesLateralColumns` steps `i` by `height - 1` over `height`, so it picks columns 0 and `height - 1` rather than the first and last columns. When the step is zero it never ends. The fix is to put `height` on the outer loop and `widht` on the inner one in `VetorPieces` and `GetListPieces`. For the lateral columns, I step x by `Math.Max(widht - 1, 1)` so a narrow board still terminates, and walk every row for each column.

In the piece collision code, `getActionsPerColision` calls `getNextPiece` and then uses the result without checking it. Its own comment admits that null would throw. I treat null as free space and add a `Movement`, the same as a clicked piece gets, and leave the cancel check after it alone. Another option is to make `getNextPiece` always return a piece, but that pushes an empty-space assumption onto every caller.

In the GUI, `boardGODimW` is taken from `game.BoardWidht`, which is a cell count and not a size. Using the same base dimension for both axes keeps cells square.

Tests should cover several things. A 3×2 board should list six distinct positions, and `VetorPieces[i]` should sit at `(i % 3, i / 3)`. The last line should hold 3 pieces and the lateral columns 2. A one-row board should return from the lateral-column call. A Board subclass whose `getNextPiece` returns null for empty spaces should let a push go through. A scene test should check that the cells are square.